Choosing the Page Setup menu item (用紙設定) in the MaskingTape app has no automated coverage. We want a test confirming that the item opens the page setup dialog and that the dialog is bound to the app's print document, so that page settings apply to what gets printed.

The test class already drives the UI through Ui.Run, builds an App, reaches its components with app.Get, answers modal forms with Ui.Answer, and clicks menu items by name with app.Click. The menu item 用紙設定ToolStripMenuItem is probably wired to show pageSetupDialog. Nothing currently checks that the right dialog appears or that its Document is the app's printDocument. If that link were missing, the dialog would probably throw or edit the wrong settings.

A PageSetupDialog hosts an internal form. I identify it by comparing Ui.Private(dialog, "form") with the form passed to the answer callback, and only then close it with DialogResult.OK. That avoids accepting some unrelated modal window. After the click, the test should assert that the dialog was actually shown and that dialog.Document is the same instance as printDocument. No production code should need to change for this, unless the handler turns out not to set Document.